When an icon's Kind ends up null, for example because its name binding resolves to nothing, rendering it throws instead of drawing the fallback connection icon. A null kind should draw the connection icon the same way an unknown name does, so the window keeps rendering.

DalnetoIcon.Render looks the Kind up in Paths with TryGetValue and falls back to Paths["connection"] when the lookup misses. Its comment already promises that a null Kind falls back too. But TryGetValue on a dictionary throws for a null key, so a null Kind never reaches the fallback and the render fails. The simplest fix is to check for null first and treat it like a miss, keeping one fallback path. Making the property non-nullable would not help, because a binding that resolves to nothing can still set null at runtime. Other names in the wrong casing still go through the case-sensitive lookup and fall back as before.

In the window test I want to pin this down directly. I will set ModalIcon.Kind to null, using the null-forgiving operator since the property is typed non-null. Then I will render the icon into a small RenderTargetBitmap drawing context, which must not throw. I will do this alongside the existing window assertions.